When the saved player prefs file is truncated or otherwise corrupt, loading it throws from the JSON mapper and the game cannot start cleanly. It should instead report the bad file in the log, fall back to defaults, and save fresh values so later runs work again.

Right now the loader opens a StreamReader on the prefs file, reads everything, and passes it to LitJson.JsonMapper.ToObject. A half-written file like {"mus_vol":"0. makes that call throw a JsonException. The exception escapes the loader, and sr.Close() is never reached, so the reader stays open. I'll wrap the read and the parse in a try. On a JsonException I log "EvilPlayerPrefs: unreadable file" with the exception message at LogMode.error, and I close the reader in a finally. data then keeps whatever it held before, which should be the empty defaults, though I still need to confirm that. I'm catching only JsonException so that real I/O faults still surface. The writer gets the same try/finally around its Write so it always closes.

The test writes the truncated file and checks three things. GetFloat("mus_vol") returns 0. The log contains the message. After SetInt("music", 7), a fresh run reads back 7, which proves the file gets rewritten.